The two tab-split parsing loops in this file use inconsistent and misleading local names. One calls the split fields `tb2` and its count `tb2j`. The other calls the field array `j`, which reads like a loop index next to the real index `i`. The loops should read consistently so the file is easier to follow and maintain. Behaviour must stay exactly the same.

Both reading loops do the same thing. Each reads a line, splits it on tabs, skips the first field, and parses the rest as ints into an array sized to the field count minus one. The first loop fills `t2[tj]` using `tb2` and `tb2j`. The second fills `t1` using a string array named `j` and a count `tp`, and later writes `j[0]` plus a tab and `tt` to the output. Calling a string array `j` while looping on `i` invites mistakes. The two blocks also use different names for the same idea, which hides the fact that they are the same pattern.

I'll rename the split result to `strList` in both places and the length-minus-one count to `tp` in both, since the second loop already uses `tp`. The loop variables stay `j` in the first block and `i` in the second, so the first loop's `j` no longer clashes with anything. Every use has to follow the rename, including the `tr` line at the end of the second loop. Otherwise it won't compile. I'm deliberately not pulling the shared parse into a helper, to keep this a pure rename. A test should confirm that the output lines are unchanged for the same inputs.